Several save-and-render tests copy the same steps: click the top bar's capture button and wait for the screenshot, then save and wait for the server to store the design. The waits and failure messages drift between copies. Each test should state these steps once, the same way, and failures should carry the program's last errors.

In QuotationPptTests the test clicks SaveRenderSteps.Top.captureBtn. It waits up to 120 for a Type 0 solution texture, calls ClickSave, waits up to 600 for Stored on FurnishSteps.PlanGUID, then runs 30 frames. ScreenshotTests and DesignPictureTests repeat the same sequence, and PanoramaTests only its save half, with small differences: some keep the stored design, some pick the shot afterwards, some append LastErrors and some do not. I'll pull these into two helpers on SaveRenderSteps. Screenshot returns the D3ProductScreenshotRelationshipDto, with LastErrors in its failure message. Save wraps ClickSave and the stored wait, runs the 30 frames, and returns the SavedDesign.

This test throws both results away, which is fine. Callers that need the stored design or the shot take the return values instead of searching solutionTextures again. The timeouts stay as they were. The frames after saving should stay inside Save, so that QuotationSteps.Open still starts from a settled program.